The in-game debug menu has to be available only to administrators. Today the boot flow moves straight from a successful login into the menus and never considers whether the signed-in account should get debug tools. After login, and before the menus load, the game needs to settle debug-menu access for the current account. That way ordinary players never see developer tooling, while admins keep it.

Right now `BootController` is built with the logger, view, API services, caches, account service, scene loader, audio, asset bundle, resource, visual data and coroutine services. Once login succeeds and the early-return checks pass, it updates the progress text to "Entering the menus..." and starts `LoadServicesThenMenus`. Nothing in that flow touches debugging. Whether the debug menu can open has to be decided once we know who is logged in. The boot controller is the place that knows when that moment comes, just before the menus load.

I'll inject an `IDebugService` through the constructor, the same way as the other dependencies, and call its `ValidateAccess()` just before the progress update. The admin rule itself stays inside the debug service. The boot controller only signals that the account is now known, so I don't check admin status here. I'll call it with `?.` so boot doesn't break in a setup where no debug service is bound. Because the constructor signature changes, the DI binding or installer and any hand-built instances in tests probably need updating, and that still needs a look. A test should confirm that `ValidateAccess` is called exactly once on the successful-login path, before `LoadServicesThenMenus` starts, and never on the early-return paths.